The friend search test no longer matches the game. The seeded test players now have IDs in the 100001xxx range, so searching for 90003 and checking that 90001 was removed do not find Kael or the removed friend any more. The search result should also show the found player's friend count against the friend limit for that player's level. A test should cover this so the line stays correct when the tables change.

Right now the social test types 90003 into the search box, expects a result starting with "Name :Kael", and after removing a friend checks that no entry with FriendManID 90001 is left in mBaseType.FriendList. The seeded players are probably numbered 100001001 upward now, so I change the search to 100001003 and the removal check to 100001001. Without that, the search likely returns nothing and the FriendList check passes no matter what happens, which proves nothing.

I also want to pin the friend count part of word_Player. Kael is level 15 and has one friend, so the text should end with ":[a5ff74]1/" followed by the limit and "[-]". I read the limit from GLoadFileMgr.pPersonalFile.GetRecordByID(15).CurrFriend and do not write the number in by hand. That way the test follows the personal table if the cap is retuned, and it still fails if the UI reads the wrong record or shows the searching player's own count. I check the suffix with EndsWith and keep the StartsWith name check, so the text between the two can change without breaking the test. I still need to confirm that the search UI builds exactly this colour tag and separator.